When downloads use the Skip conflict option and an attempt fails after partly writing the destination file, the retry sees that partial file as "already existing" and reports success. Skip should apply only to files that existed before the download started, so truncated files are never reported as complete.

Inside the download loop, the body passed to `_ioRetry.RunAsync` checks `File.Exists(destPath)` together with `DownloadConflictResolution.Skip`, and if both hold it sets `success` and skips the fetch. Because that check runs on every attempt, an attempt that creates the file, writes part of it and then throws leaves a partial file behind. The next attempt finds it, treats it as a pre-existing file and marks the item successful. The comment there even states this weakness.

The fix is to capture existence once, before `RunAsync`, and have the Skip branch read that snapshot. Moving the whole Skip check outside the retry would also work, but keeping it in place keeps the control flow and the `success` handling unchanged. Retries of a file that did not exist before then go on to fetch. I should still check how the other conflict modes deal with a leftover partial file on retry. A test should fail the first attempt after writing part of the file, then assert that the retry downloads the full content with Skip set. A second test should confirm that a file present beforehand is still skipped.